The input state controller cannot cope with a callback that registers another key combination while callbacks are being fired: that input ends in an error and not a clean registration. Constructing an animation-end event for "Open" with a null first argument also needs to work. Both should succeed without engine errors, because callbacks that set up further input are a normal pattern.

I think the controller currently loops over its registered combinations, or their callback lists, while it invokes the start, process and end callbacks. A callback that calls RegisterOnStart during that loop changes the collection being walked, which probably throws and shows up as an engine error. My plan is to have the controller walk a snapshot of the registrations for each firing pass, and not the live collection. I prefer this to refusing registrations during dispatch or queueing them behind a flag, because the caller's intent is plain and should simply take effect. One open point is timing. A combination added mid-pass, such as Tab here, should probably wait for a later step and not fire in the same one. Unregistering from inside a callback likely has the same cause and should also be checked.

The test registers a Return start callback that adds a Tab combination, then presses and releases Return before the usual Space sequence. It checks that Space still yields start, process and end in order and that Engine.ErrorCount stays at zero. Separately, I check that AnimationEnd_Evt built with null and "Open" constructs without throwing. Whether its constructor needs a null guard still needs a look.